Several comments in frmMain still describe archive handling: SFX creation for 7z, RAR and Zip, and opening rules for extract-only or create-only usages. The code actually checks machine types and file kinds. Anyone maintaining it is misled about which types enable icFav and which file kinds are refused. The comments should state what the conditions really test.

Right now, after the list view is filled, icFav is enabled only when DetectedFormat is Model640, MillTurn640 or MillTurn640Pro, and disabled for every other value. The comment above that check still talks about SFX creation for 7z, RAR and Zip and about NoFormat. Further down, the Select Case on LocalizedText.GetFileKind(wb.CurrentFile()) rejects M1, M2, M4, M5 and M6 with a critical MsgBox and exits. Its comment speaks of "usages that allow full opening" and of extract-only, create-only and no-SFX formats. Neither comment matches its condition, so I am rewriting both to describe the branch exactly as written. The first one also says plainly that Unknown falls into the disabled case.

I am not touching any logic. The only goal is that the wording matches the comparisons. I am not guessing what M1 through M6 mean, because the code doesn't say. The decode path that splits Tool640 and MillTurn640 files carries the same stale wording about Packed, Compressed and Text files, so I am updating that file in the same way. No behaviour changes, so no test is needed.